The GEOLO extension written into ECRG frame image subheaders does not parse back as the registered extension. It goes out under the tag "GEOLO" instead of "GEOLOB", and its latitude uses the longitude layout of three integer digits. Readers expecting the registered GEOLOB layout misread it, so the tag and the latitude field need to follow that layout.

Right now GEOLO passes "GEOLO" and length "00048" to TREBase. Write then emits ARV and BRV as nine digits each, and both LSO and PSO through PolygonPoint.Format. That gives a sign, three integer digits, a point and ten decimals. The registered tag is GEOLOB, and a latitude there takes two integer digits and eleven decimals, still 15 characters. So the length stays 48 and only the tag and the PSO formatting change. I'm keeping Format for longitude and adding a FormatLatitude beside it instead of changing Format, because LSO still needs three integer digits.

The sibling extensions have the same problem. BNDPL needs to become BNDPLB and ACCPO needs to become ACCPOB, and both need latitude-formatted points. ACCPOB also gains vertical accuracy fields, so its length grows. The image subheader's IXSHDL total in the converter then has to be recomputed. Tests should pin the exact strings "GEOLOB00048…+35.75000000000" and check that walking the extensions by tag and length fills the declared total.